The scrolling battle field background modifies the shared material asset itself. Its tint colour and texture offset leak into every other renderer that uses that material and persist after play. Each field should change only its own look, leaving the shared asset untouched.

Right now Field writes the tint colour in its colour-setting method through sharedMaterial on the front, middle and back renderers. It does the same in Update, where it scrolls mainTextureOffset on the front and middle layers while moving is set. The front layer moves at step and the middle at half of step. sharedMaterial is the asset that all users of the material hold in common. So darkening or reddening one field, or scrolling it, changes every other object that uses those materials. In the editor it can also leave the material asset altered after play ends.

Switching to renderer.material gives each renderer its own instance the first time it is read. Later writes then stay local, and the parallax speeds and colour choices stay as they are. A MaterialPropertyBlock would avoid the extra instances, but offsetting and tinting like this is simplest with per-renderer materials. The cost is one material copy per renderer. Those copies are probably not freed when the field is destroyed, which needs a look. A test should check that tinting or scrolling one field leaves another renderer that shares the material unchanged.